When locating an object on a reference link, the snap menu and the pick-point step don't work as intended. Choosing an object from the snap menu doesn't place the location on it or move the interaction on. Hovering a menu entry doesn't highlight the object. In the pick-point state, a click on a reference link does nothing. The wanted behaviour is this: choosing a snap target places the last location at that object and continues, and hovering highlights it. Picking on a link adds a location there and continues. Picking off any link asks the user to pick on a link again.

Right now the menu in this state machine only handles leaving an item. There are no handlers for clicking or hovering, although the base now builds menu items whose Tag holds the ObjectInfo and wires click, hover and leave handlers. PickPointState has only its constructor and no ExecuteAction, so a pick in that state has no effect. I'll add a click handler and a hover handler. Each casts FSM to the concrete FSM and reads the ObjectInfo from the ToolStripItem's Tag, and each does nothing if either is null. Click calls snapLastPoint and then consumes SELECTEDSNAPOBJECT_FSMEVENT with LastValidOsgArgs. I use those args because the menu event itself carries no mouse args. Hover calls showHighLight.

In PickPointState.ExecuteAction I need OSGParamArgs. If the helper LHP doesn't exist yet, I create it with createLocationalHelper. I could take the list from getIntersectRefLinks, but when several links are hit the first one may not be the one the user aimed at. So I use the new getNearestIntersectRefLink, which picks the hit nearest the mouse and excludes historical links. Its third argument is IsEditingRoadRef, which limits hits to main links while editing the road reference. On a hit, I add a location at the link's NetElementId, using the relative position of the mouse world coordinates. Then I redraw with DrawingTool and consume "PickedPoint". On a miss, I show the PickOnLinkAgain tooltip.

Tests should check several things. A click on a menu item snaps to the tagged object and fires the selected-snap event. Hover highlights the tagged object. A pick on a link adds one location with the right relative position and moves on via PickedPoint. A pick off any link shows the tooltip and adds no location. The "PickedPoint" event name probably needs a check against the transition table.